Meshes given a PositionOffset appear in the wrong place whenever they are drawn in gather mode. A direct draw applies the offset, but the queued draw call keeps only the transform that was passed in, so the offset is lost when the call is drawn later. Gathered and direct draws of the same mesh should land in the same position, for both plain and skinned (bone-animated) meshes.

Both draw paths compute a local drawTransformation by copying customDrawTransformation and adding PositionOffset to its Translation. When IsGatherMode is false, that adjusted matrix is what gets drawn. When IsGatherMode is true, the code builds a MeshDrawCall from the raw customDrawTransformation instead and enqueues it in DrawCallList. The existing comment even says DrawWithPass then draws it without the offset. So every gathered mesh with a nonzero offset is shifted relative to how it would look drawn directly. The simple fix is to enqueue drawTransformation in both overloads, the material one and the bone-matrix one with blend and emissive colors, and to reword the comment to match.

I could instead add the offset later when the queued call is drawn. But I would first need to check that nothing in DrawWithPass already adds it, and then the offset would sit in two places. Keeping it where the direct path adds it is cleaner. The Delta.Utilities.Datatypes.Computing using looks unused here, so I drop it. A test should draw an offset mesh in gather mode and check that the queued transform's translation includes PositionOffset. With a zero offset, behavior stays the same.